When a grid cell is edited and then left, the edit is sometimes not validated or saved to the configuration, depending on how the user leaves the cell. Every edited cell should be checked and saved; plain navigation between cells should still trigger nothing.

Each settings grid's CellLeave handler, including dgv_DMPreMess_CellLeave here, decides whether to validate and write back by reading IsCurrentCellInEditMode at that moment. The flag describes the grid's state now, not whether the cell was edited. Depending on how the edit ends (probably Enter, or focus moving to another control), edit mode may already be over when CellLeave runs. The handler then treats a real edit as plain navigation and drops it.

I want a per-grid record that an edit began on the current cell, kept until CellLeave asks for it. A small shared helper does this: GridEdit.Track(grid) in each constructor right after InitializeComponent, and GridEdit.WasEditing(grid) in place of the flag read. Patching each handler's event order by hand across about a dozen controls would drift. The helper must reset after it is read, so a later move without editing stays silent. A cancelled edit (Escape) probably should not count as an edit, and that needs a look. Tests should check that an edit ended by Enter is validated and saved, and that moving between cells without typing writes nothing.